Nothing yet checks the sick-leave (malattia) annulment flow end to end. A doctor sends a malattia certificate, reopens it later from the Lista menu, and presses Annulla. The confirmation and result messages, the annul request actually sent, the stored Annullato flag, the state of the Annulla button afterwards and the struck-through number in the malattia list can all break without anyone noticing. I want a test that covers this whole path. The steps for reopening a certificate from a list also need to be shared by the tests instead of each test spelling them out.

The send-and-resend test for invalidi certificates reopens a certificate from the list inline. It registers a handler with dialoghi.Quando that selects row 0 of dgvCertificati and clicks btnReload, then clicks cmdListaCertificato and tSMListaInvalidi. The handler has to be registered before the clicks because the list opens modally and would otherwise block the test thread. The new malattia test needs the same sequence twice, with a different menu entry. Copying it again would repeat the ordering trap. So I am adding two small helpers to the shared test base: Lista<T>, which takes the menu entry and the action to run on the modal form, and Riapri, which selects a row and presses "Vedi Certificato". The existing invalidi test switches to them so both tests open lists the same way.

The new test first compiles and sends a malattia certificate and checks the acceptance message at Messaggi[1]. It also checks that the stored numeroCertificato starts with the current year followed by "MA". It then reopens that certificate from tSMListaMalattia and reads bAnnulla from main.UcNuovoCertificatoMalattia. The button must be visible and enabled. The test clicks it and waits for the result. It then pins the three dialog texts after the first two exactly: the confirmation question, the notice that includes the certificate number, and "Il certificato è stato Annullato!".

On the transport side, I only assert what the comment claims: one sent SMS carries the expected annul-request header and also contains "000011011". I do not interpret the header further. On the storage side, the malattia row's Annullato column must parse to true, and bAnnulla must end up disabled.

Last, the list itself has to show the annulment. The test opens the malattia list a second time and reads the font of the NumeroCertificato cell in row 0. That font must have Strikeout set. The action closes the list itself; otherwise the modal dialog would never return. Reopening from lists also relies on the invalidi loader now enabling Save and Send whenever item 17 is empty. Before, a certificate with both items empty kept whatever state the previous one had left the buttons in.